When the buy-all option is active, awarding coins overwrites the saved balance with 999 plus the award, so the player's real balance is lost once buy-all is off. Awards should add to the actual saved balance. Loading the game list should also not crash on non-element XML nodes.

Right now addCoin reads the balance through getCoin, adds the amount, and writes the result to "Coins". With buy-all active, getCoin reports 999, so the saved value becomes 999 + add and the player's real total is replaced. getCoin is really the balance to display. addCoin needs the stored value, so it should read "Coins" directly through PlantformHelper.GetInt. For the default I use 30, because getCoin seeds that value when nothing is saved yet, and a first award should then give 30 + add. I leave getCoin as it is, since display should still follow buy-all. Any other caller that writes back what getCoin returned probably needs the same check.

Separately, the loop over the XML list casts each entry with as XmlElement and then calls GetAttributeNode. Any item that is not an element, such as a comment, would throw, so I skip null entries.

Tests should cover three cases. With buy-all on and 10 stored, addCoin(5) stores 15. With nothing saved, addCoin(5) stores 35. A list containing a comment node loads without throwing.